The shared styling class used by all the Mibelix controls is still called AldaTraettings. The name is unclear and doesn't match the rest of the Mibelix.Syleno code. Every control and helper that reads the shared font size, font family and foreground should use the renamed MibelixControlSettings class, so the code reads consistently.

The MibelixRadioButton constructor takes FONT_SIZE, FONT_FAMILY and Foreground from AldaTraettings. It uses Foreground for both its text colour and its BorderBrush. It then builds its own Style targeting RadioButton. The same pattern repeats in the group box, button, label, text blocks, combo box, wizard page and other controls. An evaluation helper also draws canvas text at FONT_SIZE - 1, and a read-only TextBox factory uses the same font. This is a pure rename to MibelixControlSettings. No values change, and the order of assignments stays the same, including local values set before or after a Style.

The class definition itself has to be renamed too, along with any XAML or other callers that still reference the old name. I still need to search the whole project for leftovers. I'll update the explanatory comment in this constructor so it names the new class. I'm choosing a straight rename over an alias or wrapper so the old name doesn't linger. A build is the real check. A simple test could assert that a new radio button's FontSize, FontFamily and Foreground equal the settings values.